ScratchSet's add-a-value override is still named TryAdd, and IndexPredicate's is still MarkIndex. These names no longer line up with the renamed virtual methods on their base types, so both overrides go out of sync. The subclasses need to follow the new member names so they keep overriding correctly and read consistently.

ScratchSet derives from UIntVector. Its Insert records a value's first index in indexByValue, keyed by the value, with the current GetLength() as the index. Only when the value is new does it forward to base.TryAdd to store it. The public TryAdd override just calls Insert and returns true. The sibling IndexPredicate, a UIntHashSet, overrides MarkIndex to call MarkRange(index, 0). Both subclasses need to move to the base method names Append and Add. I'm treating that base-side naming as given, though the base classes and any remaining callers of the old names still need a look.

This is a pure rename. The override becomes Append, and Insert forwards to base.Append. The comment in Insert says the new value's index is the slot the add call fills, so it has to name Append as well. Behaviour stays the same: duplicates are still ignored and keep their first index, and the override still returns true. I don't add wrapper methods under the old names, because that would leave two entry points for one operation. A test should pin down two things. First, appending a duplicate through the virtual call leaves both the length and the stored index unchanged. Second, calling Add on IndexPredicate still marks the index.